The host connection panel still keeps its lookup and host tables in its own data set. It also uses the old table-kind names and the old field binding calls. The other panels are moving to one shared holder for received tables and to the newer field API, so this panel is now the odd one out. It should store and read the import filter, connection text, record syntax and host tables the same way they do. Its behaviour must not change: same fill order, same single-record check, same values shown in the fields.

Right now ReceiveTable switches on the table kind in the instruction. For the four kinds ImportFilter, ConnectionText, RecordSyntax and Host, it copies the matching table from the instruction into the panel's own theDataSet. FillAndLoad asks for each lookup through OnFillTable and then binds the field to the table ReceiveTable just stored. It calls SetDataSource on the import filter, connection text and record syntax fields, and FillList only on the import filter field. LoadRecord builds the filter "ItemID = " plus the id, asks for the Host table, traces an assert that exactly one row came back, and copies each row into the fields.

The panels I can compare against (figure and table styles, operations, actors) now route every received table through the shared holder BBABAAAA302. They use the renamed BABBBAAA4166 members and bind lookups with AAAABBAB5873. This panel still names the old kinds and members, so it has to follow. Otherwise it diverges from the other panels and probably no longer lines up with the shared holder at all. I'll map the kinds as the shared naming has them. ImportFilter becomes ABABBBAA4258 into theLookupTable29. ConnectionText becomes ABABBABB4259 into theLookupTable31. RecordSyntax becomes ABABBABA4260 into AABAABBA5592. Host becomes ABBABBAB4241 into AABBBAAB5573. The field calls change too: SetDataSource becomes AAAABBAB5873, and FillList becomes AAAABBBA5872, which still runs only for the import filter.

I could keep theDataSet as a local mirror and copy from the shared holder into it. That would leave two places that can disagree, and none of the neighbouring panels do it. It's simpler to read and write the shared holder directly in all three methods: ReceiveTable, FillAndLoad and LoadRecord. The tHostDataSet.BABBABAA6218 row type stays as it is, because the loop still iterates host rows and reads ImportFilterID and ConnectionServer from them.

Order is the part that matters most. The existing comment says each OnFillTable must come before its binding, because the binding reads what ReceiveTable stored. Since the holder is now shared, that read picks up whatever the last fill put into that slot. So each fill stays directly before its bind, and I keep that comment accurate. The Common_SelectInBrowser handler is still attached once, after the import filter is filled, and the flag still keeps FillAndLoad from running twice per panel. In LoadRecord the assert stays a trace only. With zero rows the fields keep their old values, and with several rows the last one wins. The operations panel clears its shared table before filling, but this panel doesn't. Whether a stale host table in the shared slot can reach the assert depends on ReceiveTable always replacing the table. That still needs a look, and I won't assume it either way.

Other things need checking too. Something still has to set the four shared slots when handling the send-table instruction for this panel. The instruction type must expose theLookupTable29, theLookupTable31, AABAABBA5592 and AABBBAAB5573, and whoever answers OnFillTable has to send the new kinds. If nothing else reads theDataSet in this class, it can probably go. I'll search for remaining references before removing it.

A test should check four things. First, ReceiveTable puts each of the four kinds into the right shared slot and ignores other kinds. Second, after FillAndLoad, the three fields are bound to the exact tables delivered during their own fill, and the import filter list is filled. Third, LoadRecord(42) sends the filter "ItemID = 42" with id 42 for the host kind. Fourth, a single returned host row ends up in Field_ImportFilterID and Field_ConnectionServer, with the inAllowEdit flag passed through.